Splitting all events of a track at a position, and cleaning a project down to only its ">" comment markers, fail or leave work undone. Both tools change the collection they are walking through. They should handle every straddling event and every non-comment marker in a single run.

SplitEvents walks track.Events directly. For each event whose Start is before the position and whose end is after it, it splits the event. A split adds a new event to that same collection. RemoveExtraMarkers does the same with Vegas.Project.Markers: it enumerates the list while taking non-comment markers out and renaming the ">" ones. Changing a collection during foreach probably throws on the next step, or skips items. So the first change aborts the rest of the loop.

The fix is to enumerate a snapshot, new List<TrackEvent>(track.Events) and new List<Marker>(Vegas.Project.Markers), and leave the loop bodies unchanged. A backward index loop, like the one used elsewhere in the code for MTtrack.Events, works for removals. It fits splits less well, since those insert items and shift indices. The snapshot means events created by a split are not visited, which is correct: they start exactly at the position and would fail the strict < test anyway. The same snapshot pattern is being applied to the other multicam, repair and timeline loops. A test should split a track holding several straddling events and check that each is cut once. A second test should run the marker cleanup over mixed labels and confirm that only ">" markers remain, with their ">" stripped when leaveGt is false.